The chase currently runs through easy, medium and hard waves, with the hard wave sent twice, before the oranges arrive. That makes it long, and the moving cart only appears once difficulty is raised to hard. I want the chase cut down to a single easy wave that still contains a crate, the moving cart, a pickup and a direction marker, followed by the end wave.

The list built in this scene holds WaveEasy, WaveMedium and WaveHard. It then appends waves[2] a second time and adds WaveEnd with the oranges. The cart, a ChaseObstacle at x 4 in lane 1 with speed 2f, lives only in WaveHard. That is why the cart test has to call SetDifficulty(2) and wait for a WaveHard clone. I will fold a cart into WaveEasy instead, placing it at x 4 in lane 2 so it does not share a lane with the crate in lane 1. I will then drop the medium and hard waves. The line that appends waves[2] has to go too: with one wave plus the end, that index would be out of range. I will also reword the header comment to say the oranges come on success.

Fewer waves probably changes the progress step each dodge contributes, so the tests need new values. The failure progress moves from 0.4 to 0.5, and the pickup-and-dodge progress moves from 0.65 to 0.75. The cart test can now read Cart and Crate straight from the WaveEasy clone. It should still check that the cart moves about -2 per second relative to the wave while the crate's local x stays at 0. In the crash test, the player hits the crate and then the cart in lane 2 passes. That case should now log exactly one "chase: dodge, progress" rather than none.